The sensitivity tornado graphs no longer build against the current model input and correlation types. Bar labels are fetched by indexing the simulated input object directly, which relies on an implicit default member, and the correlation sign lookup uses a Spearman enum name that the correlation type apparently no longer has under that spelling. Correlation, regression, contribution-to-variance and conditional-statistic tornados need to compile again. They should keep the same bar labels, with blank names replaced by cell addresses, and the same Spearman-based direction and shading. The scenario tornado has the same label problem and needs the same fix.

Four builders in SensitivityTornadoGraphManager make TornadoBar entries: correlations, regression coefficients, contribution to variance, and conditional statistics. Each resolves a simulation input and passes `siminput(True)` as the bar label. That call leans on a default parameterized member of the input type, which is probably Name with its replace-blank-names-with-cell-address flag. Two of the builders also ask the result for `Correlation(SampleCorrelationType.SpearmanRank, siminput)`. Contribution to variance uses it to flip the sign of the bar when direction is requested. The conditional-statistic builder uses it to choose positive or negative shading at the ±0.15 thresholds.

The input and output wrappers are being reorganized. ScannedModelInput and ScannedModelOutput become partial classes, and their members move elsewhere. The indexer shorthand probably no longer resolves after that, and the Spearman member of SampleCorrelationType is probably named Spearman rather than SpearmanRank. I still need to confirm both in the type definitions. Whatever the cause, the shorthand was fragile anyway, because it hid which property supplies the label. Calling `Name(True)` explicitly says what is meant and doesn't depend on any default-member declaration.

One option is to put a default property back on the input type so every call site keeps compiling. I don't want that. It brings back the ambiguity, and it puts a cross-cutting decision onto the wrapper classes. Naming the property is a small, local edit. It keeps the True argument, so inputs with blank or whitespace names still show their formatted cell address instead of an empty label. For the enum, I use the existing Spearman member and do not add an alias.

Behavior has to stay exactly the same in every other way. Inputs that don't resolve are still skipped and don't use up a slot. The loops still exit once `retVal.Count >= maxInputs`. Filtering and ordering in the regression builder still use StandardizedB even when the mapped value is shown. The variance label stays unsigned, a tab followed by a value like "12.3%". A Spearman value of exactly zero still leaves the bar positive, because the test is strictly `< 0`. The scenario tornado manager builds its label the same way, so it needs the same `.Name(True)` change. Other callers of the input indexer or of SpearmanRank probably exist elsewhere and should be searched for and updated together.

Tests should pin down a few things. An input with a real name keeps that name as its bar label. An input with a blank name gets the cell-address text, not an empty string. With direction enabled, contribution to variance is negated only for a negative Spearman correlation. Split-bar shading follows the 0.15 and -0.15 boundaries, with both endpoints included. Beyond that, a clean build of the whole solution is the main check.